In the level intro panel controller, each block that sets up a menu entry (choose character, refund skill points, start game) keeps its freshly allocated entry in a local named `shellUIButton`. That name is misleading: the value is a `GenericSelectionItem` holding a label and a button, not a button, so lines like `shellUIButton.Button` read oddly. We are tidying confusing names across the shell UI. The locals here should be named for what they hold, with no change to behaviour, text, wiring or focus.

The controller builds its menu in three separate scoped blocks. Each one calls `m_levelIntroPanel.AllocateGenericSelectionItem()` and puts the result in a local called `shellUIButton`. It then sets `Label.text`, passes or wires `.Button`, and in two of the blocks stores the item in `m_refundSkillsButton` or `m_playButton`. The value is a `GenericSelectionItem`, and the real button is a member of it. Calling the container a button is where the confusion comes from: `shellUIButton.Button` looks as if it reaches into a button for another button. The same kind of cleanup is under way in related controllers, where locals get names that match their contents, such as `onCharacterSelected` and `selectedObject`.

I'm renaming the local to `item` in all three blocks. The lobby controller already uses `item` for the same allocate-then-configure pattern, so the shell UI ends up with one consistent name. I also thought about names like `characterItem`, `refundItem` and `playItem`. But each block is its own scope and handles only one entry, so the plain name is clear enough and keeps the blocks parallel. I'm leaving the fields `m_refundSkillsButton` and `m_playButton` alone. They are members, probably read elsewhere in the controller, for example for the focus logic that follows. Renaming them would widen the change, and that needs its own look at every place they're used.

Because the blocks are braced scopes, reusing the same local name three times causes no conflict. I need to catch every use inside each block so nothing still points at the old name. In the first block that includes the `item.Button` argument to the `SubPanelWidgetController<string>` constructor. In the refund block it includes the `YesNoWidgetController` construction and the field assignment. In the play block it includes the `onClick.AddListener` call that goes to `ConfirmCharacterDefinitionSelection`. The lambda in the first block does not capture the local, so the rename can't change what it refers to. Strings, the `Debug.Assert` calls, the yes/no data and the callbacks all stay as they are.

This is a pure rename, so the main check is that the project compiles. After that, the panel should open showing the same three entries with the same labels and descriptions. The refund entry should still go through its confirmation before any refund happens. The start entry should still confirm the character selection, and focus should behave as before depending on whether the local player already has a character.